The lock-setting and wallpaper code in the common library no longer builds against the current configuration model. The configuration-type values it compares against have been renamed per device family (Android PDR, iOS PVR). The wallpaper's value hash can no longer be assigned directly. The DeleteDictations and EditMode locks should still reach the right platform-specific setting, and the wallpaper hash should still be recorded when a wallpaper image is applied.

When locking settings by generic name, the code checks PDRSettings.Type. For iOS it sends DeleteDictations to DeleteDictationsIOS, and for both Android and iOS it sends EditMode to EditModeAndroid. It compares against ConfigurationType.iOS and ConfigurationType.Android. The enumeration probably now names those members iOSPVR and AndroidPDR, so I switch the comparisons to the new names and leave the mapping logic alone. The comments there still describe the same mapping, so they can stay. I should check the rest of the file and the other switch branches for any remaining uses of the old names.

For the wallpaper, the code sets OSSettings.Wallpaper.Path and then assigns ValueHash. That assignment apparently no longer compiles. The hash is probably now set through a SetValueHash method on BinaryWithHashSetting, not through a public setter. I cast Wallpaper to that type and call the method. The cast assumes the wallpaper setting's runtime type is BinaryWithHashSetting, and I still need to confirm that; if it is not, the cast throws. A test should pin down that applying a wallpaper image stores the image row's hash and locks the setting. It should also check that the DeleteDictations and EditMode locks land on the iOS- and Android-specific settings for each configuration type.